The quotation details admin page carries names left over from the orders and payments pages: its revise-price dialog is called a payment-status dialog, and the hidden ID, grid and back link use order or generic names. The names should describe quotations and item revision, so the page is easier to maintain. The page must behave exactly as before.

When an admin clicks Edit on a quotation line, the page opens a modal where the quoted price and remarks can be changed. The startup script names that modal divPaymentStatus, which has nothing to do with revising a quotation item. I am renaming it to divReviseItem. In the same pass, hdOrdersID becomes hdQuotationID, grdOrderDetails becomes grdQuotationDetails, and HyperLink1 becomes lnkBackToSales. The local OrderDetailsID becomes quotationDetailsID. I am making similar fixes elsewhere: data-TaxID becomes data-TableID on the table delete button, and the PDF's logo variable becomes productImage.

The modal ID has to change in the markup and in the registered script at once, or the dialog silently stops opening. The web test checks the exact script text after the Edit row command. That assertion has to expect $('#divReviseItem').modal(); from now on. The checks after it stay the same: they post an invalid price, then a valid one with remarks.